The pro dilemma button's visibility check still refers to the old, finer-grained FTUE pro dilemma stages. The FTUE states have been reorganised, so the button must key off the current pro dilemma state. It should stay hidden before that stage and appear for players who skipped past it.

The button hides itself in three cases. The first is when it was already shown today, measured by LastProDilemmaDate against the current DayOfYear, and the player is either out of the FTUE or past ProDilemma_SkipFTUEEarly. The second is when m_proDilemmaManager is null. The third is when the super state is earlier than ProDilemma_Stage1_1. The FTUEState enum is probably being consolidated into a single ProDilemma value. ProDilemmaManager is already being moved off the separate State.DIL1 onto FTUEState.ProDilemma, so this check should follow suit rather than keep the old stage names.

I'll use ProDilemma for both bounds and keep the existing grouping and precedence. The result is that a player exactly at ProDilemma, while still in the FTUE, sees the button even if it was already shown that day. Earlier states hide it, and later states obey the once-per-day rule. Other references to the old stage values still need a check. Tests should cover the state just before ProDilemma, ProDilemma itself, the state just after it, and the null-manager case.